The sample report that ships with the project (the "K1 - 4711_ALLIN_15.03.2024_Bericht.xml" file under the BRAMEVIO samples) has never been run through the real import path in our tests. If its format or the importer drifts, nobody notices until a customer file fails. I want an automated check that importing this sample through the main window succeeds, archives the file, and writes its tracking rows for the reporting date.

The import tests drive FMMain through its import toolbar button, with message boxes answered automatically. The existing cases cover things like an empty folder, but none feeds in a realistic report. The sample lives several directories above the test binaries, so I build its location from My.Application.Info.DirectoryPath by going up five levels into 003_BRAMEVIO\Samples. Then I copy it into the test's _ordner rather than reading it in place. The importer moves processed files into an Archiv subfolder, so working on a copy keeps the checked-in sample untouched.

The importer probably needs a mandant matching the "K1" prefix, with SUPPLYWATCH enabled, and a contract "4711". I insert both with NOT EXISTS guards so the test works on a fresh database or one already seeded, and runs more than once without duplicate-key trouble. For the same reason I don't assert an absolute row count in TBSUPPLY_VERFOLGUNG. I count rows for the six serial numbers I expect from the sample, restricted to MELDEDATUM 15.03.2024, before and after the import, and require a difference of 6. Earlier runs that left rows behind then don't break it.

The test pins down three things. The success message must say that one file was processed ("Es wurden 1 Dateien erfolgreich verarbeitet!"). The file must end up under Archiv. And exactly six tracking rows must be added. If the serial list in the sample changes, this query has to be updated with it.